The hierarchical layout code walks its linked lists and edge chains through members with opaque names such as cell.nmQ() and inEdge.PXXp. You cannot tell what they do without looking them up, which makes this traversal code hard to read and review. These accessors should have descriptive names: next cell, previous cell, next linked edge, edge index and so on. Every traversal across the layout code should use the same readable names, and layout behaviour must stay exactly as it is.

In this file, nodes in each layer are walked with ListCell<Node>, starting at layers[i].Nodes.FirstCell and advancing with nmQ(). Same-layer edges are walked from nodeContext.FirstSameLayerEdgeCell the same way. The in-edge array is filled by following inEdge.PXXp. These are plain forward-link accessors, and the names hide that. The fix is to call them by what they mean: ListCell.Next for the cell and Edge.NextLinked for the in-edge chain. Other files use the same members, and there nmi() becomes Previous, tXXh becomes Next, BXXZ() becomes Index and FXXb becomes AddBend. So the rename has to be applied across the project at once, or the code stops compiling.

Keeping the old members alongside as forwarding aliases would avoid touching every call site. It would also leave two names for one thing, so I'd rather do a clean rename of the members themselves. Semantics must not change. Next has to return the same cell nmQ() did, including null at the list end, because every loop here ends on cell != null. NextLinked must follow the same chain PXXp did, or the inEdges array gets the wrong order or count. A test should run a hierarchical layout with same-layer edges and in-edges, and check that layer order, edge routes and bends match the output from before the rename.